When a game script throws during a test, the engine logs the exception and keeps running, so the test can still pass and the failure goes unseen. Tests should fail whenever a script throws, unless the test expects that exception and says so.

Right now the GameTest base class registers a log callback that puts every message into Log, whatever its type. Script exceptions are caught and logged by the engine, so they end up as ordinary strings in Log next to expected output. Nothing checks them, and a broken script only shows up if some assertion happens to depend on what it would have done. I want the callback to send LogType.Exception entries, with their stack trace, into a separate Exceptions list. Dispose then asserts that list is empty after unregistering the callback and resetting the engine.

I prefer this to scanning Log for "Exception" text. It keeps Log clean for the tests that compare it exactly, and it keeps the stack trace for diagnosis. A test that deliberately triggers a throw has to clear Exceptions itself. Those tests probably need updating, and any that compare Log contents against a logged exception probably do too. A test should check both sides: a throwing script fails in Dispose, and clearing the list lets an expected throw pass.